In the order form, the piece-workflow steps never match the documents they are meant for. The supplier-order step, which drives EDI sending, does not fire on purchase orders, and the client-order step does not fire on sales orders. Both steps should apply to the right orders.

DOCWKF is compared against m_typedoc, which holds a dot_code. Today Commande is 20 and CommandeActe is 21. The order list code treats 10 as purchases ("achats"), 20 as sales ("ventes"), 70 as supply transfers and 30 as quotes. So Commande, which is meant as the supplier order sent by EDI, actually matches sales orders. CommandeActe at 21 probably matches no order type at all. The enum's doc comment says CommandeActe has its own code apart from plain orders.

I would rather fix the enum values than rewrite each comparison that uses them, because the enum exists to mirror dot_code. I set Commande to 10 and CommandeActe to 20, and I reword the summary to say that Commande is the supplier order and CommandeActe the client order. Facture, FactureAcompte and Avoir keep their values. Whether 103 is a real dot_code still needs a look. Any place that stores these enum values or hardcodes 21 also needs checking. A test should confirm that m_typedoc 10 selects the EDI supplier step and that 20 selects the client-order step.